The mission scene's build and tower menus are bolted onto the GUI only after it has been set up. The builder finds the GUI object by name, appends the two menus to its menu list, adds "MenuBuildTurret" to its start menus, and reaches the HUD's button list through reflection. So the GUI's menus and start menus end up set in two separate places that depend on running in a fixed order. I want the mission scene's menus, its start menus and the HUD's frenzy and crosshair buttons declared together with the rest of the scene, with the same resulting menus and tower buttons.

Today Mission8 takes only the map. Inside its asset block it builds the build menu and the tower menu. It then patches the HUD: it looks up "GUI" with GameObject.Find, takes myGUI.MenuPrefabs, picks the entry named "HUD", and pulls buttonsPrefabs out of it with typeof(MenuBase).GetField. Last, it calls Find again and rewrites MenuPrefabs and StartMenus by concatenating build, tower and "MenuBuildTurret" onto whatever is already there. The scene method calls Mission8 at the very end, after Common, after setting StartMenus to "MenuNextWave" and "HUD", after the tutorial and after the map frame. That only works because of that ordering. It also means the scene method's own statement of its start menus is not the real one.

The fix is to make Mission8 a plain producer. It takes the HUD menu object the scene method already holds and returns the build and tower menus. The caller concatenates them into the array it passes to Common and lists "MenuBuildTurret" directly in StartMenus. I'm choosing this over keeping the lookup and only dropping reflection. Other scene helpers like Issue10MissionMenus and Issue9Menus already return arrays that feed Common, and the main menu side is moving the same way by handing the top slider to Issue10Menus instead of reading it back by reflection. Since buttonsPrefabs is a public field, which the old GetField call without binding flags already implies, I can assign hud.buttonsPrefabs[3] and [6] directly.

Something needs checking. build and tower are assigned inside the asset lambda and read after it returns. The old code relied on that lambda running synchronously too, so returning them should give real objects rather than nulls, but I'll confirm. The call order also changes: Mission8 now runs inside the Common argument, before Issue9Tutorial and the MapFrame setup. Nothing in Mission8 appears to depend on those, but the tutorial code probably deserves a look. The HUD object I pass should be the same one the old code found by the name "HUD". It is the hud variable already placed in the menu list.

While I'm here, the tower buttons have duplicated code. TowerButton always added MenuTowerButton, so the promote button, which needs MenuTowerButtonEx, was written out inline with the same offset, images, background size and three text children. A local helper, Part, then fetched the component from each of the other buttons. Making TowerButton generic over the component type and returning the component removes both the inline copy and the local helper. Every tower button then goes through one path, at offsets (0,-80), (0,80), (-80,0), (80,0), (-60,80) and (60,80). It also stops the local Part from looking like the shared Part<T> menu helper that now lives next to Menu<T>.

The other files also change. The caller has to pass map and hud, fold the result into Common, and list all three start menus. The Find-based appends go away entirely, so MenuPrefabs is set once.

A test should build the mission scene and check several things. The GUI's MenuPrefabs contains MenuBuildTurret and MenuTower exactly once each. StartMenus is "MenuNextWave", "HUD", "MenuBuildTurret". HUD buttons 3 and 6 carry ButtonFrenzy, with Duration 10, and ButtonCrosshair. The HUD keeps its popup string and crosshair prefabs. On MenuTower, promoteButtonPrefab is a MenuTowerButtonEx and the other five are MenuTowerButton at their offsets, each with the 64 by 64 background and the three text boxes.